Several methods in the stub wrapper, and in related services, store a result in a temporary local only to return it on the next line. This adds noise and gets flagged by code analysis. The wanted outcome is that such methods return the value directly, with behaviour unchanged.

In this stub class, Delete, Get, GetGetDBVersion and GetSetting each call _context.Invoke with a lambda, assign the result to a local named result, and return it straight away. The local is never read again, logged or checked, so it adds a line and a name that mean nothing. The same pattern shows up in the member, filter, network and class-cache services, so this is a broad cleanup, not a local fix.

I'll return the Invoke call directly and leave the generic constraints, the lambdas and the argument forwarding as they are. Evaluation order and types stay the same, because the local was typed by var from the same expression. One thing to watch is that the inlined call must keep its generic argument where one is needed, as in x.Get<T>(). Nothing new needs testing. The existing tests should pass unchanged, and what matters is that Get, Delete, GetSetting and GetGetDBVersion still return exactly what the wrapped context returns.